When there is no previous-year value, so the previous year is zero, the energy tendency display divides by zero and shows a misleading tendency sign. With nothing to compare against, it should show a neutral state, with all signs gray, instead of a red or green verdict.

RefreshDisplay computes prozent as 100.0 divided by _info.myPrevYear, times _info.myConsumption. It then compares the result against 100 minus myLowerThreshold to pick the sign. When myPrevYear is 0 this is floating-point division. The result is Infinity, or NaN when consumption is also 0. Infinity falls through to whatever the remaining branches decide. NaN fails every comparison. Either way the shown sign is arbitrary.

I guard the division so prozent becomes 0 when there is no previous year. Then I add a first branch for myPrevYear == 0 that sets SignTopIcon, SignMiddleIcon and SignBottomIcon to myData.myGrayIcon and puts Slider.State at green. I check myPrevYear directly rather than relying on prozent, because a real 0% is a legitimate green case and must stay distinct. myGrayIcon is probably a new field that the data class still needs to supply and load. Tests should cover myPrevYear 0 with both zero and nonzero consumption, expecting gray icons, and confirm that nonzero years still choose the same branch as before.